The delivery screen has no way to tell the user what a long-running operation, such as building and printing the new instruction report, is doing. The view model should expose a message that the screen overlays while processing and updates as the work proceeds. Also, the checked and driver-input change handling should compare against the concrete Delivery property names.

The view model already raises change notifications for its state, and it calls RaiseCanExecuteChanged when a related property changes. What it lacks is a bindable text to show over the screen while work runs. Printing through the new InstructionReport, which is an ActiveReports SectionReport, probably takes long enough that a plain busy flag is not enough. I'm adding a string OverlayText property. The setter returns early when the value is unchanged and otherwise raises RaisePropertyChanged, the same pattern as the other properties. This keeps the view model unaware of how the overlay is drawn, and the view only needs a binding. I leave the initial value null, which should mean no message. The callers that set and clear it, and the XAML overlay, still need a look.

In the item listener I'm switching nameof(TDelivery.X) to nameof(Delivery.X). The strings are the same, but naming the concrete type reads more clearly. A test should check that setting OverlayText raises PropertyChanged once, raises nothing when the value is unchanged, and that IsChecked still updates _checkeds.